The generated protobuf serializers give the scratch stream that Serialize pops from and pushes back to ProtocolParser.Stack a different local name in almost every message. It shows up as msField_Kind, msField_Day, msField_StartStamp, msField_Items, msField0, msField1, msf_Name, scratch4, ms1 and others. Many of these names point to a field the variable has nothing to do with. That misleads readers, makes the serializers harder to compare or diff across messages, and hides the fact that they all follow one pattern. We want one consistent name everywhere, with serialized output unchanged.

Each Serialize method in these message classes follows the same shape. It pops a MemoryStream off ProtocolParser.Stack, writes its fields straight to the target stream, and pushes the same object back at the end. In SevenDayGetRewardReq, SevenDayTimeStampRes and the day/buy-count/limit message, the popped stream is never written to. It exists only to keep the shared stack balanced. The local, though, is named after whichever field comes first, such as msField_Kind or msField_StartStamp, or after something unrelated, like msField_Items in SuperSaleGetRewardReq, which has only Rewardid. That suggests the buffer belongs to that field, and it doesn't.

I'm renaming the local to a single name, msField, in every serializer. I considered removing the Pop/Push pair where the buffer goes unused. I'm not doing that: the comments say the pair must stay matched so the pool keeps its size, and changing stack traffic carries behavioral risk that a rename doesn't. Some files qualify the parser as global::SilentOrbit…, pb::, or fully spelled out, and PlayerPvpReq uses an explicit MemoryStream type. I'm leaving all of those alone, because the goal is the name only. Each method declares only one such local, so the new name can't collide with anything.

The same pattern appears in many generated files beyond this one, and they all need the same treatment for the result to be consistent. Any generator template that produces these names probably needs a look too. Otherwise a future regeneration brings the old names back. A test should pin the serialized bytes for a few messages before and after the rename, and confirm the stack depth is the same after Serialize returns.